The claim client builds DeviceClaimResult with parameter names (Status, Detail, HttpStatus) that do not match the names the rest of the fleet result records use. The results should follow the shared vocabulary so callers read ZTP status, error message and HTTP status code the same way everywhere.

DeviceClaimClient produces a DeviceClaimResult on two paths. On failure it carries Success false, the server's "detail" text (falling back to "Claim failed") and the HTTP status. On success it carries the parsed device id and status. The named arguments today are Status, Detail and HttpStatus. Elsewhere, results are settling on ErrorMessage for the failure text, and other clients are renaming fields toward a common set. So this record's members get renamed to ZtpStatus, ErrorMessage and StatusCode, and the constructor calls use those names.

ZtpStatus makes clear which status is meant, which matters because the record also holds an HTTP status. The values passed do not change: detail still goes in on failure, and the cast response.StatusCode still goes in on both paths. The record itself has to change to match, and so does every reader of .Status, .Detail or .HttpStatus, probably in the UI and in tests, which I still need to check. A test should confirm that a failed claim puts the detail text in ErrorMessage and the HTTP code in StatusCode, and that a successful claim fills ZtpStatus.